The story test that walks through the game's scene scripts does not yet cover two of them: the light-shaft sway effect and the out-of-bounds achievement. A regression in either one would go unnoticed. The test should confirm that the shaft drifts sideways on its expected sine curve, and that the achievement message is printed only when the player touches the out-of-bounds area, not when another object does.

The story test already builds a small scene with a background, an FPS counter, an emitter spawning energy balls and an ending object, then steps the engine and checks positions and the GUI label. It never touches lightshaft_sway or OOBAchievement. I will attach lightshaft_sway to a fresh object next to the FPS counter setup. That way the 2-second step that is already there moves it too, and I can compare its local x against 0.5 * sin(Time.time * 0.5). Computing the expected value from Time.time, rather than hard-coding a number, keeps the check valid if the step length changes. I will compare to 4 decimal places so float rounding does not cause spurious failures. The amplitude and speed are my reading of the script, so I still need to confirm them against its current values.

For the achievement, the script probably reports by writing to the console. So I will redirect Console.Out into a StringWriter and send OnCollisionEnter2D through SendMessage, the same way the engine host would. The first collision comes from the Finish-tagged object with a freshly added BoxCollider2D, and it must leave the log empty. That pins down that only the player triggers the message. The second collision uses the player's Collider2D, and the log should then contain "Achievement Get". I restore the original Console.Out before asserting on that second result so the rest of the test's output is not swallowed.